Widths set on a circular gauge range before it is loaded are lost: after loading, the rendered range shows the slot's own widths instead of the StartWidth and EndWidth I assigned. Ranges should keep the widths they were given at load time. Separately, changing the scale's start or end should move the axis bounds too, even with ticks hidden.

Right now the load routine calls LoadCircularRangesFromWebAssemblyControl first and only afterwards reads this.StartWidth and this.EndWidth to write them onto the slot. The widths set before load live on the placeholder object, and the getters probably read through this.circularRange. Once loading has re-pointed circularRange at the real slot, those reads return the slot's values, so writing them back changes nothing and the user's widths are dropped. The old comment even assumes the widths can be read back from the same object, which is not true across the swap. The fix is to capture both widths into locals before the load call and write those locals after it. I am not changing the getters themselves, because they are correct once the range is live. StartValue, EndValue and Stroke are still read after load; they are probably backed differently, but that needs a look.

In the scale code, StartValue and EndValue changes should stop returning early when ShowTicks is false. They should set minimum and maximum along with ranges[0]. A test should set both widths before load and then check that the slot's startWidth and endWidth match.